The picker service still builds its navigation parameters from the old nested `Constants.Parameters` and `Constants.Pages.Picker` keys. The country picker and the single-selection picker view models now read their arguments and translations through the project's current key and translation sets. Because of this mismatch, the pickers can open without their data, title, subtitle or dial-code setting. The service should pass its arguments under the keys the pickers actually read.

Today the service's country picker method builds a `NavigationParameters` holding the picker data, a translated title, `CanSelectMultipleEntries` set to true, a translated "X selected" subtitle and the `showDialCodes` flag. The second method builds a similar set for `SingleSelectionPickerViewModel`, with the title taken from `pickerLabel` minus its trailing asterisks. All of these keys currently come from `Constants.Parameters`, and the translation lookups use `Constants.Pages.Picker.Country` and `Constants.Pages.Picker.XSelected`. If the receiving view models look up `Consts.NavigationKeys.PickerParameters`, `Title` and `CountryPickerShowDialCodes`, the values are stored under keys nobody reads. That would probably leave the pickers empty or untitled, and the dial-code flag would be ignored.

I'll move the data, title and dial-code entries to `Consts.NavigationKeys` and the translation lookups to `Translations.PickerCountry` and `Translations.PickerXSelected`. `CanSelectMultipleEntries` and `Subtitle` stay in a `Parameters` class, used without the `Constants.` prefix, so I need to confirm which namespace that resolves to and add the using directive if needed. I'm not adding string literals or aliasing the old constants, because both sides must share one source of truth. I still need to check that the view models' `OnNavigatedTo` reads exactly these keys, and that the old constants can then be removed. A test should navigate through both service methods and assert that the view model receives the data, the title, the multi-select flag and the dial-code flag.